The player class is hard to read and fragile in a few places. Two arrays are sized with bare numbers (7 and 33) that must silently match the game's equipment-part count and its attribute count. Several unrelated locals are all called `temp`. One variable is named for the pelvis but holds the horse spine bone. There are also redundant casts and a needless temporary. I want this tidied so the names say what the values are and the array sizes follow the shared definitions, with no change in how the game behaves.

Right now `m_vParts` is allocated as `new SPart[7]` and `m_Attr` as `new int[33]`. Elsewhere the same class already indexes parts through `GlobeVar.EQUIP_PART_NUM`: the weapon slot is `EQUIP_PART_NUM-2` and the sub weapon is `EQUIP_PART_NUM-1`. Attributes are indexed through `GlobeVar.PAR_*` values. So the literal sizes are a second copy of facts that live in `GlobeVar`. If someone adds an equipment part or an attribute there, these arrays will be too short, and the first failure will be an index-out-of-range somewhere far from the cause. I'll size `m_vParts` from `EQUIP_PART_NUM` and `m_Attr` from a total-property-count constant, `ROLE_TOTAL_PROPERTY_NUM`. Before I rely on them, I need to confirm that `EQUIP_PART_NUM` is 7 and that the attribute constant exists and is 33. If either differs, this stops being a pure refactor and I'd want to know why.

Next are the locals. In the mesh-combining code, `temp` is the index of whichever weapon part gets merged: the main slot by default, or the last slot when `m_iCurrentWeapon` matches the sub weapon's equip ID. Calling it `weapon_slot` makes those three `m_vParts[...]` lookups readable. In the attribute recalculation, a different `temp` is a float that holds the 1 + revise×0.0001 factor. It's reused for max HP, anger charge speed and knight charge speed. `multiplier` describes that exactly, and the existing comments about the 1/10000 scale already read as if the value were a multiplier. The arithmetic and the order of assignments stay the same. Only the name changes.

The horse-mounting code looks up `.../horse_Pelvis/horse_Spine/horse_Spine1` but stores the result in `horse_pelvis`. The comment above it already says the rider is parented to the spine bone. That mismatch is the kind of thing that sends someone to the wrong bone while debugging rider attachment, so I'll call it `horse_spine`. `Transform.Find` already returns a `Transform`, so the trailing `as Transform` does nothing and can go. The null check, the parenting, and the `_BindDragSFX` call stay as they are.

The same applies to the three controller helpers: invincible time, armor break, and super armor. `GetComponent<SuperCharController>()` is already typed, so the extra `as SuperCharController` is noise. I'll drop it in both branches of each helper. I considered folding the repeated knight/PC controller selection into one helper. That is a structural change, though, and I'd rather keep this pass to renames and redundancy. In the level-to-exp lookup, the `CPlayerLevelEntry e` temporary is only used to read `m_lExp`, so returning the field directly is clearer. The `ContainsKey` guard and the -1 fallback are untouched.

The HUD controller has the same generic-name problem: `tmp`, `tmpV2`, `tmpR`, `text2`, and the `...Rect2` names for the PvP kill counter. I'm renaming those in the same spirit so the two files read consistently. Nothing about drawing order or values changes there either.

Since the goal is no behavioral change, the main thing to verify is that the array lengths match what they were: `m_vParts.Length` and `m_Attr.Length` before and after. A quick check that a recalculation yields the same max HP and gauge speeds for a fixed attribute set would also confirm the `multiplier` rename didn't disturb anything. A mount/dismount run should show the rider still parented to the spine bone. Beyond that, a clean compile confirms the removed casts and the inlined return.